The folder-selection and document-loading code in the theme "add document" view is hard to read because of numbered variable names. `directoryInfo2` sits next to `directoryInfo`, and `lcThemeItemsList2` sits next to `lcThemeItemsList`. A reader has to trace each one back to its source to tell the selected folder from the base folder, or the public documents from the private ones. The existing comments speak of public and private documents, but the names don't say which is which. Please give these locals names that state what they hold. Behavior must stay exactly the same.

In the folder-selection branch, `directoryInfo` is the base directory the user must stay inside. `directoryInfo2` is built from `folderSelect.FileName` and is the folder the user actually picked. The code checks that its `FullName` starts with the base path, ignoring case. It later creates the folder when `Exists` is false. In the type-change handler, `lcThemeItemsList` comes from `GetPublicDocs` and `lcThemeItemsList2` comes from `GetPrivateDocs`. Both are copied into `listLanravanThemeItems`, public ones first. The trailing "2" is the only thing that tells each pair apart, and that is what makes the code hard to follow.

I'll rename `directoryInfo2` to `selectedDirectoryInfo` and the two result lists to `lcPublicThemeItems` and `lcPrivateThemeItems`. I'm keeping the `lc` prefix so the names stay consistent with the surrounding style. I could also rename the loop variables `mkBisShortcut` and `mkBisShortcut2`, but they only live inside their own loops and are clear enough once the collection names are fixed, so I'm leaving them. `directoryInfo` keeps its name. Every use of each renamed local must be updated. In the directory case that means the `StartsWith` check, the `Exists` test and the `Create` call. The variables are all method-local, so nothing outside the method is affected.

This is a pure rename. The comparison still uses `StringComparison.CurrentCultureIgnoreCase`, the exception messages and codes stay the same, and the public-then-private load order after `Clear` is unchanged. I'm not touching the known quirks the comments describe: the prefix check that also accepts a sibling like "Models2", and the interleaving after the awaits when the type changes quickly. Those are separate behavior changes. No new test is needed. The existing behavior around subfolder validation and list population should pass unchanged, and a clean compile confirms no reference was missed.